When a graph backend's configuration is updated, some real changes are never saved. Trimming the contactPoints list to fewer entries, or changing a port stored as a number, leaves the old values in place. Any real difference, including removed list entries and changed numeric values, should be saved and read back afterwards.

The comparison in checkAndSaveConfiguration only treats an existing value as a scalar when it is a String. A port saved as an int is neither a String nor a List<string>, so neither branch applies and wasConfigSaved is never set. For lists, the loop only flags entries in the new list that are missing from the old one. Dropping contact points therefore does not count as a change, and the stored config probably stays as it was.

I will make the scalar branch cover anything that is not a List<string> and compare values by their string form. That handles numbers the same way as strings. It also means 1112 and "1112" count as equal, which I think is acceptable. For lists, I will add a check that sets wasConfigSaved when any old entry is missing from the new list, and keep the existing loop for added entries. Order still does not matter. The test should save two contact points, then one, and expect only the one back for TITAN. It should also change VIRTUOSO's port from 1112 to 1113 and expect 1113.